Digest authentication against the RTSP metadata server fails once a client's nonce count reaches 10. The server formats the count in decimal when it computes the expected response, but clients send it as hexadecimal. The server should accept the tenth and later requests from a standard client.

The expected digest response is built from ha1, the nonce, the nonce count, cnonce, qop and ha2. The count goes in as `{nc:00000000}`, which gives eight zero-padded decimal digits. A client that writes the count in hexadecimal produces the same text only while the count is below 10. At 10 the client writes "0000000a" and the server writes "00000010", so the hashes no longer match. The fix is to format `nc` with `x8`, which gives eight lower-case hexadecimal digits. That matches the client's form, and I update the comment to say so. Lower-case is probably what clients emit, and the test expects "0000000a".

The test client's `Md5` response currently uses the same decimal format, so it has to switch to `x8` as well, or it will disagree with the server. The existing test covers replay of count 1 and then count 2, and both pass under either format. It should also send count 10 and round-trip it through `RtspSerializer`. It should check that the header on the wire contains nc="0000000a" and that `Check` accepts the deserialized request.